In the personnel record form opened through 人事档案 → 新增, there is no coverage today for typing straight into the grid. When a user selects the record's 职员代码 cell and starts typing, those characters should open the cell editor and land in it, so that after Enter the cell holds exactly what was typed. A regression here would silently break ordinary data entry.

The existing personnel tests probably write cells through a helper or set values directly, so nothing checks the path a real keyboard takes. I want a test that starts from a grid cell that is not being edited and delivers WM_CHAR messages (&H102) the way the message loop would. Each message goes through PreProcessMessage first, and if that does not consume it, it goes to the control's WndProc, called through reflection because it is not public. Which control receives each character matters. The first character arrives on the C1FlexGrid itself. Once it starts the edit, the rest should reach the visible TextBox editor inside the grid. So I work out the target fresh for every character: the visible child TextBox if there is one, otherwise the grid.

Calling SetCell or typing into an already-open editor would skip the step I care about, which is the keystroke that starts the edit. The setup puts focus on the grid, moves to row 0, column 1 and clicks it. It then sends "E001" and commits with the Enter helper from StandInJobTests. The test should pin down that GetCell(f, "职员代码") returns exactly "E001", so a dropped first character or a doubled one fails. I read the value in the Later callback and close the form afterwards, the same way the neighbouring tests do.